When the password provider registry key is already missing, pressing OK in the control center form fails to remove the Windows Live ID credential provider key. The Live ID key should be deleted whether or not the password provider key is present, so the provider configuration the user asked for actually takes effect.

Today the OK handler calls Registry.LocalMachine.DeleteSubKeyTree on the password provider path, stripping the HKEY_LOCAL_MACHINE prefix first. With the default overload, that call throws when the key is missing. The throw lands in the surrounding try, so the Live ID deletion that follows inside the `key3 != ""` branch never runs. The comment there already admits this. I'll use the DeleteSubKeyTree overload with throwOnMissingSubKey set to false. That treats an already-absent provider key as the end state we want and lets the Live ID cleanup go ahead. Catching the exception and deleting the Live ID key anyway would also work, but it would scatter the cleanup logic around. The comment needs updating to match.

The existing test leaves the password provider key deleted and the smartcard key in place, so I can extend it. I'll write the Live ID key at the {F8A0B131-...} path, click B_OK again, and assert that the key is gone. The test has to allow for the OS version: only 6.2 and later have the Live ID key, so on older systems key3 is probably empty and the key should stay. The assertion is that Exists(LiveIdProvider) equals !NewProviders.